The main window of GeoTab5 has several small faults in how it opens, imports and saves files. After data is imported from graphics, the order is not flagged as edited, so the changes can be lost on close without a prompt. The codebook editor's guard against opening twice looks for the wrong form. If the open dialog returns an unknown filter, the program still goes on to load. A .gt5 save can come out in the wrong format depending on the save dialog's filter. All of these should behave correctly.

There are four separate slips in this form. In the graphics import branch, `HlFn.impGeoplot2GP()` fills the data, but `wasEdit` is never set. That leaves the session looking clean after an import that changed everything. I will set `wasEdit = true` right there. In `tsMNuCisEdit_Click`, `testOpenForm` is called with "frmImportZakKniha", which looks like a copy-paste slip. It means `frmEditCis` can be opened any number of times, so the check should name "frmEditCis".

In the open handler, the switch over the filter index has cases but no default. An unexpected index falls through to the temp-file cleanup and the loading that follows. I will add a default that refreshes the menus with `mnEnabDisab(cisKu > 0)` and returns without loading anything. The save path writes to a fixed ".gt5" name but passes `dlgUlozSubor.FilterIndex` to `HlFn.SaveXml`. That ties the output format to whatever filter the user left selected. Passing 1 makes a .gt5 save always produce .gt5 content. I still need to check that 1 is the .gt5 mode inside `SaveXml`. Tests should cover three things: opening a .gt5 at start-up loads the order, a graphics import sets `wasEdit`, and a saved .gt5 reloads cleanly whatever the dialog state was.